The red and blue card frame prefabs are fetched with the asset loader's default behaviour, which is probably not right for assets that are instantiated straight away. Frames should load the same way the fatal-error prefab now does, so frames behave reliably when a card's side colour is reapplied.

When the frame is rebuilt, the code destroys any existing "frame" child, then instantiates "framer" or "frameb" plus the rarity from the "frame_prefab/2" bundle. The call uses the two-argument LoadAsset, so it relies on whatever default the third parameter has. The fatal-error accessor elsewhere now passes false where it passed true, while GridCheater keeps true. My guess is that the default is true, which would make the frame loads behave like the old fatal-error load. I still need to check what that parameter actually controls inside AssetBundleLoader before I rely on that guess.

The least risky fix is to pass false at these two call sites. Changing the loader's default would silently affect every other two-argument caller. Both colour branches need the same change so red and blue stay consistent. A test should apply each colour and rarity, call the routine twice, and confirm a single "frame" child exists and instantiates without error.